The wrapper class that adapts DirectoryInfo to IDirectoryInfo keeps its wrapped instance in a private field called "bg". The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming used for private fields. Anyone reading or debugging the wrapper has to stop and work out what "bg" means before they can follow even the simplest member. The field should get a clear, conventional name that says it holds the wrapped directory. Nothing the wrapper does should change, for callers or in the debugger.

DirectoryInfoWrapper is a thin adapter. Every member forwards to one private readonly DirectoryInfo field named bg. Name, FullName, Exists, Delete and MoveTo pass straight through. Parent and Root wrap their result in a new DirectoryInfoWrapper, and Parent returns null at the root. EnumerateDirectories and EnumerateFiles project lazily. GetDirectories and GetFiles project eagerly into arrays. The only problem is readability: it is unclear what "bg" stands for, and a reader has to work it out from the constructor.

I'm renaming the field to _directoryInfo. It matches the type it holds, reads naturally at every call site, and follows the underscore convention for private fields. I considered keeping it short, but "info" is ambiguous next to the FileInfoWrapper this class builds. A name tied to the wrapped type is clearer. The change stays a pure rename. I'm keeping the DebuggerBrowsable(Never) attribute, the readonly modifier, the constructor signature and the existing doc comments as they are. Nothing about laziness, eagerness, the null-at-root handling of Parent, or the non-recursive Delete should move.

The field is private, so every reference to it lives in this class. I need to replace each use, and I'll let the compiler confirm none were missed. Code outside the class can't see the field, though anything that reaches it by reflection would still need a look. That is unlikely for a hidden adapter field. FileInfoWrapper may use a similarly unclear name. It is worth checking for consistency, but I'm leaving it alone here.

Behaviour stays the same, so any existing tests should pass untouched. If coverage is thin, a small test should check a few things against a real temporary directory. Name and FullName should match the underlying DirectoryInfo. Parent should return null at the root and a wrapper elsewhere. GetDirectories and GetFiles should return wrappers for each child. Together these confirm the forwarding still goes to the same wrapped instance.